When the server drops the connection while a client holds network control, the ControlEnded event reports that the client ended control itself. It should report that control ended on the server's side, so that applications can tell a voluntary release from losing control.

Today the read loop, once it finishes because the server closed the socket or the read failed, calls CloseSocket. CloseSocket sets Status to NotConnected. If the status was HasControl, it raises ControlEnded with NetworkControlEndedEventArgs(True), and if a socket was connected it raises Disconnected. That hard-coded True is right when the user disconnects deliberately, but wrong when the loop ends on its own. I want to give CloseSocket an optional endedByClient parameter that defaults to True. The deliberate-disconnect path then keeps its current behaviour without edits, and only the read-loop exit passes False. That seems better than adding a second close method that would duplicate the cleanup.

The test connects a ControlClient4 and logs on with the Polite request. It has the peer send NET_CONTROL_START, waits for ControlGranted, then closes the peer. It should confirm that ControlEnded arrives with EndedByClient false and that Status ends up NotConnected. The stale-client guard still returns early before CloseSocket, so a replaced connection does not fire events.